Two battle tests are brittle. They depend on the first wolf killing the first soldier on a fixed schedule, and they inspect a dead soldier's internal flags and tag. What they should check is what a player notices: over the whole battle the wolves both attack and die, and once a wolf's soldier falls, that wolf goes after the player when the player comes near.

In the battle test, after the spawn checks, I currently wait up to 5 seconds for the wolf named Wolf_1_1 to lose its target. I then require soldier 0 to be dead and "wolf_attack" to be in the host output already, before waiting up to 40 seconds for the spawner and enemy container to empty and checking for "wolf_die". That middle step ties the test to which wolf reaches which soldier and how fast, which is not what this test is about. I'll drop it, wait for the battle to end, read the host output once, and require both sound names in it.

The second test waits for soldier 0's health to reach zero, waits another 0.02, and then checks UnderAttack, the "Untagged" tag and that the wolf's Target is no longer that soldier. Those are implementation details. The behaviour I care about is that the wolf moves on to a new target. The other soldiers are probably claimed by other wolves, so I'll place the Player 4 units behind the wolf on z and require first.Target to become Player within 0.1 seconds. That also pins that retargeting happens quickly and not on some later pass.